The static logger's listener list isn't protected against concurrent use. If one thread adds or removes a listener while another is logging, enumeration can throw and the log entry can be lost. Registering, unregistering and logging should all be safe from any thread. Separately, the diagnostic routine that lists process modules never releases the process object it obtains, and it should.

Right now AddListener and RemoveListener call Add and Remove directly on _logListeners. InternalLog runs a foreach over that same list with no lock, and its own comment admits that a concurrent add or remove can throw during enumeration. My fix is to lock on _logListeners in all three places, so a registration waits until the entry currently being written is finished. I'm choosing a plain lock over taking a snapshot copy before each write because it is the smallest change and keeps the ordering simple. The cost is that listener.Log now runs while the lock is held. A slow listener will therefore block other loggers. A listener that calls AddListener or RemoveListener from inside Log will get the same enumeration failure as before: the lock is reentrant, but the list still changes under the foreach. Both are probably acceptable, but worth knowing. Locking on the list itself is fine as long as nothing outside this class also locks on it, which I still need to check. I'll update the comment in InternalLog so it describes the locked behaviour.

In the module-dumping routine, the process object is used to walk its modules and is then left undisposed. I'll dispose it after the loop, before the separator line is appended. A try/finally or using would be more robust if the loop throws. A test should log from several threads while other threads add and remove listeners, and check that nothing throws and that every listener at or below the entry's level receives it.